On Mono, the automatic options form stays open after the last level of options is answered. Windows closes it. The flow should end the same way on both platforms: the form closes and the program goes on to the type database and its detail screen (H03 opens a different one).

In Siguiente I set Me.Enabled = False at the start so nobody can click while the option buttons are rebuilt. I only turn it back on when another level follows. When vista.Count is 0 there are no more options. That branch stores total_opciones, resets frmMain's cursor and calls Me.Close() while the form is still disabled. Windows closes a disabled form anyway, but Mono ignores Close on it. So under Mono the form stays up and the flow stalls.

The smallest fix is to set Me.Enabled = True just before Me.Close() in that branch, and to update the header comment so it says the form is re-enabled there too. I could keep the form enabled and guard the clicks with a flag instead, but that moves away from the simple blocking the code already relies on. A test should drive a type through to its last level, including a reform type like H03 with its Trabajos table, and check that the form really closes and the next screen opens.